The game shell's Main class no longer builds cleanly. Main is a partial class spread over several files, and some of its members, including the mission builder field, the world-origin vector and `_Ready`, now exist in more than one of them. Several static switches are also declared with no value. The view stash is never created, so stashing or freeing a Main probably fails. The debug variables I76_NO_STASH, I76_LOBBY_SHOT, I76_NET_TEST and I76_NET_HURT have no effect. Main should compile with one live copy of each member, and those variables should work again.

Main is split across partial files, and according to the notes going in, `_builder` lives in Main.10.cs, `_origin` in Main.6.cs, and the live `_Ready` in Main.18.cs. This file still holds its own copies of all three. Two partial declarations of the same field or override in one class will probably stop compilation outright. Separately, `Stash`, `StashOff`, `LobbyShot`, `NetTest` and `NetHurtEvery` are `static readonly` with nothing assigned here. Unless something else assigns them, they sit at their defaults: a null stash, stashing always on, and no lobby shot, net test or hurt interval. Whether any other code assigns them still needs a look. Leaving a second assignment next to an initializer would simply override it silently.

For the duplicates, I'm fencing the copies here behind `#if MAIN_CS_DUPLICATES`, a symbol that nothing defines. Each fence gets a comment naming the file that owns the live copy. I could delete them instead. But `_Ready` here is a long method, and keeping it in place while it is compiled out makes it easy to compare with the live one. It is inert either way. For the statics, I'm giving each its value inline so there is no ordering question. `Stash` is built with a disposer that calls `QueueFree` only when `GodotObject.IsInstanceValid(m)` holds, so a Main that is already gone is skipped. `StashOff` is true only when I76_NO_STASH is exactly "1". `NetHurtEvery` parses I76_NET_HURT and falls back to 0.

The two pair-valued switches share a small `EnvPair` helper. It splits the value on ',' or ':' and returns null when the variable is unset or the first part is not an integer. The second part is optional and becomes 0 when missing or unparsable, so "A" alone gives (A, 0). An empty string splits into one empty element, fails the parse and returns null. That is the right result.

Beyond the build succeeding, a test should cover `EnvPair` on unset, empty, "5", "5,7", "5:7", "x,7" and "5,x". Expected results: null, null, (5,0), (5,7), (5,7), null and (5,0). It should also check that StashOff stays false for values like "true" or "0".